The test harness that launches the built player as a child process lets a test set only the PlayerPrefs file, the start scene and the seed. Some player behaviour is driven by other environment variables, such as GAME_WWW_BASE. Tests cannot set these today, so they cannot point a player run at a test-controlled setting. Tests need a way to pass extra environment variables for a single run.

Today `PlayerRun.Run` builds a `ProcessStartInfo` for `dotnet Player.dll`, with the scene as an optional argument. It sets `GAME_PLAYERPREFS` to the run's own prefs file and `GAME_SEED` to the seed, then writes the semicolon-separated commands to stdin. Nothing else is added to the child's environment. The upcoming progress tests probably need the player to read something like `GAME_WWW_BASE`. I could set it with `Environment.SetEnvironmentVariable` in the test process, but that is global and leaks across parallel xUnit tests. Passing it per call keeps each run isolated.

I'll add an optional `IDictionary<string, string> env` parameter, defaulting to null, so existing calls compile unchanged. Its entries get copied into `psi.Environment` after the two fixed variables. Because of that order, a caller could deliberately override `GAME_SEED` or `GAME_PLAYERPREFS`, which I think is acceptable. A null dictionary leaves the run as it is now. I'll document the parameter in the summary comment and add `System.Collections.Generic` to the usings. A test should check that a variable passed this way reaches the player and changes its behaviour, and that omitting it changes nothing.